The remote EXPORT and EXPORT_STAT commands can report success even when the mplog file never finished loading. If loading takes longer than the wait, the command carries on as if the trace were ready. Even when loading does fail, the error is sometimes missed. Callers that drive the viewer remotely need an honest result: a load that fails or does not complete in time should return the usual FAIL VWR2100 loading error, not a misleading success.

Both remote export handlers subscribe to Controller.LoadTraceFinished, reset _synchroLoadTraceEvent, start the load, and then call WaitOne(100 * 1000). They discard its return value and only check _errorLoadTrace. When the wait times out, nothing signals failure. _errorLoadTrace keeps whatever value it already had, probably false or left over from an earlier load, so the export goes ahead against a trace that is not loaded. I need a look at whether anything resets _errorLoadTrace before each load. Either way, treating a timeout as a failure makes a stale value harmless on that path.

The second cause is in ControllerOnLoadTraceFinished. It calls Set on the event before it copies finishedLoadTraceEventArgs.Error into _errorLoadTrace. The waiting thread can wake up and read the flag between those two statements, see false, and report success for a load that failed. Writing the flag first and signalling afterwards closes that window. I prefer this order swap to adding a lock, because setting the event is already the hand-off point between the two threads.

So each handler keeps the WaitOne result and returns the VWR2100 failure when the wait timed out or _errorLoadTrace is set. The message text stays as it is. The business layer's own waits around loading probably also need a look, since a load that blocks there would simply turn into this timeout. Tests should pin down three cases: a load that never raises LoadTraceFinished, a load that finishes with Error true, and a successful load, which should still go on to export.